The event-to-command wiring in the XAML chart elements names its handler parameters arg0 and arg1, which says nothing about what they hold. Give these lambdas names that say what each argument is, such as the sender and the event args, so the code reads clearly. Command behaviour must stay exactly the same.

In XamlDrawnLabelVisual, the PointerDown and PropertyChanged handlers on _baseType take (arg0, arg1). They bundle both arguments with CommandParameters.Create and pass the result to CanExecute and then to Execute on the matching command. The logic is fine. The problem is readability: a reader has to look up the event signature to learn that the first argument is the sender and the second is the event args. Both events here follow the sender/args pattern, so sender and e fit best.

I am only renaming local lambda parameters. The null-conditional check, the ?? false fallback, the _setCommands guard and the order of arguments passed to Create all stay the same, so nothing any caller sees changes. Related XAML wrappers use the same placeholder naming, so they should get the same treatment. Where an event carries something other than a sender, the name should match the argument, such as point, chart or axis. Because the rename does not change behaviour, no new test is needed. A build plus the existing command tests, if there are any, should confirm that commands still receive the bundled sender and args.